When the client runs under the test host, the role HUD's floating damage text has nothing to draw with. The shipped UI/Battle/UI_HUD prefab is blank, so its "Text" child lacks the components that the code expects. As a result, a hit on the hero floats no HP number, and nothing can check that it lands on the hero's HUD and on no other.

The host should prepare the blank prefab as the real art would. It should also take over the zone picker's account-row setup that one test currently does for itself.

The host already copies the data folder and builds the scene's UI root and UI camera. It also patches one blank prefab: UI/Standalone/UI_Loading_Fade gets its SceneFadeTransition, and then GameManager starts. The role HUD prefab gets no such treatment. Its "Text" child therefore carries no floating-text components, and the hit text the code raises has nowhere to go. The code seems to expect two HUDText components on that child, normal and critical, probably by picking them by index. So I add two to the same object, in that order, when the host starts.

The zone picker's account grid needs its first row, and one start test currently does that with its own load of UI/UI_Servicer and Find("Servicer_Team/Scroll View/Grid").GetChild(0). That belongs with the other prefab preparation, so I move that call into the host and drop it from the test. The call keeps no reference, so presumably only the load and lookup matter there. I edit the loaded prefab assets, not instances, so every HUD spawned later inherits the components. I also update the header comment to describe prefabs in general rather than only the loading screen.

The battle test should pin down two things. First, summed over the hero HUD's HUDTexts, the numbers in the entries equal MAX_HP minus HP. Second, every other UI_HUDLocater-followed HUD has empty entries.